When a board is updated from its changed schematic sheet, nets carried only by a footprint's pads are not recognised on the board. The PCB data dictionary lists a net's objects and its net names from the top-level objects alone. So a net whose only members are pads inside a placed footprint looks absent, and the compare and update treat the board as missing those nets. The board's net listing should include inner objects, such as a footprint's pads, the way the sheet's dictionary does. Net names should come back sorted, so that the sheet-to-board update reports the true differences.

Right now NetObjects and NetNames on this dictionary just forward to Store. Store is the InnerDataDictionary over the same Datas list. Its net index, as the class comment says, is the one InnerDataDictionary keeps over the same list. That index probably covers only top-level objects, not what sits inside them. A footprint's pads are inner objects, so a net that exists only on pads never gets a key. The sheet-to-board compare then sees the sheet's net and no board counterpart, and it reports a spurious difference or misses one.

Instead of teaching the store's incremental index about inner objects, I'll build the net map on demand from Store.AllObjects. The name suggests AllObjects walks nested objects; I still need to confirm that it yields a footprint's pads. I group every object with a non-empty SharedNetName under that name. NetNames then becomes the keys of that map, sorted. Changing the store's index would touch ResetNetName and the add and remove bookkeeping that undo relies on, and nested objects can change net without the store seeing it. A computed view avoids both problems. The cost is a full walk per call. That's acceptable for compare-time use, but a caller that hits NetObjects in a tight loop will pay for it, so I should check the hot callers. ResetNetName keeps forwarding to Store. It becomes a no-op as far as these two properties go, but it still matters for whatever else reads the store's index.

On edge cases, null or empty net names are skipped, so unconnected pads don't form an empty-string net. Each call returns a fresh dictionary, so a caller mutating the result no longer mutates shared state. I should make sure nobody relied on writing through it. I'll also update the class summary to say the net index now holds inner objects too.

A test should transfer a sheet to a board and add footprint pads the way the pad tool does. It should rerun the transfer so the pads get nets, then change the sheet: add R3, drop R2, change a value and a net. Running the board's Compare should then yield exactly those differences, including the attribute value change that CompareDifference now emits as SetAttribute.